The Blade hit-trace code keeps redundant local copies of a vector just to log its length. I want that noise removed so the trace logging in BladeFighter reads cleanly. This is part of a wider tidy-up of verbose casts and qualified names across the mod, and the trace output must stay exactly as it is.

In the Triple Dash and Ghost Step trace branches, each block declares a local Vector3 delta and assigns diff to it. The only use of delta is to print delta.magnitude in the range field of the Plugin.Trace message. Because Vector3 is a value type, delta is a plain copy of diff, so the copy adds nothing. I'll drop both locals and read diff.magnitude directly. The formatting stays F2, and the hp, angle, marks, cast and leg fields stay the same, so the logged text should be identical.

The one thing to confirm is that nothing between computing diff and these traces changes it. In the lines I'm editing it is only read. This is purely cosmetic and matches the cleanup elsewhere, where the redundant Object-to-bool casts and the fully qualified type names are dropped. A check only needs to show the range value printed for a dash or ghost-step hit is unchanged.